Pressing a lobby button, such as the left team's button, clicks twice: it sends two click haptic requests instead of one. A single press should give exactly one click, so the feedback feels like one tap and matches every other control.

The text buttons built in SceneBuilder2 (Button, ButtonWithIcon, SizedButton, CaptionButton and ConfirmCaptionButton) all pass onClick.WithClickFeedback() into FrameWithAction. My reading is that FrameWithAction probably already gives click feedback for the actions it wraps, so these buttons fire it twice. I still need to check that in FrameWithAction. The fix I want is to hand the plain onClick to FrameWithAction in those builders and let the frame be the only source of feedback. Changing FrameWithAction instead would probably affect every other control built on it, and those likely rely on its single click. ColorBlendButton is a separate builder, and I have yet to check how it handles feedback.

The lobby test should pin the count down. I don't want to hard-code the click's name, so the test plays Sounds.TokenSet24.TokenSet30.Sound1 once and reads the name of the last request in NativeHaptics.Requests. It then records the request count and clicks the team button at 16, 488. It asserts that exactly one new request carries that name. The existing GrudgeMatch and ready checks stay after it.